The protocol message classes are cluttered with redundant casts such as (bool)(false) and (uint)(0u) in field initializers and [DefaultValue] attributes. They make the ladder and death-match messages harder to read and review. Please strip the noise across these classes without changing any wire behaviour. Omitted fields must still read back with the same defaults, and zero values must still be skipped when written.

Every optional member here uses the same pattern. The backing field is initialised with a cast literal like (uint)(0u), and the matching [DefaultValue] repeats that cast. For bool and uint the literal already has the right type: false is a bool and 0u is a uint. Dropping the cast changes nothing, in the initializer or in the attribute, because DefaultValue(false) and DefaultValue(0u) bind to the bool and uint constructor overloads. The same holds for the int ladderStreak in the other class, where DefaultValue(0) binds to the int overload.

The float multiplier is different. Its field initializer can become plain 0, since the int constant converts implicitly to float. The attribute must stay DefaultValue((float)(0)), though. Without the cast it would bind to the int overload and store a boxed int, and protobuf-net's comparison against the member's float value would probably stop matching. A zero multiplier would then be written out, or the default handling would change. A test should round-trip each touched message with default values and check two things: the serialized output is empty, and the defaults read back as before, including the float multiplier at 0. The remaining message classes in the namespace still need the same sweep.